Every time the undo/redo backup paths are set up, an empty file is left behind in the temp folder, and these pile up over time. The base temp file should be cleaned up so that only the intended undo snapshot remains.

Right now I call Path.GetTempFileName, which creates an empty file, then immediately append "_undo_backup.rsp" or "_redo_backup.rsp" and call File.Delete on the extended name. That extended file was never created, so the delete does nothing, and the empty file GetTempFileName made is orphaned. This happens twice per setup, once for undo and once for redo. The point of the delete was clearly to remove the placeholder, so the fix is to delete the name GetTempFileName actually returned, then extend it. I am keeping GetTempFileName rather than switching to a random name. It still reserves a unique base, and the suffixed name follows from it.

One edge case is that the base file is gone once I delete it, so the reservation no longer holds. A suffixed name colliding with something else is unlikely, and this is no worse than before. Only the undo snapshot is written here by BackupProjectToTempFile, and RedoTempFile stays just a reserved path. A test should check that after setup neither base temp file exists, the undo backup file exists, and the redo backup path does not exist yet.